The LUT adjustment's preset categories and the export options lack behaviour that users depend on. Deleting the selected category should take it out of the category list, leave nothing selected and leave no stale presets on show. Today selecting a category doesn't even load its presets. Export options handed from one export to the next (say, into a dialog) should come back with the same values, and options that were never set should read as their first value. Both behaviours need tests so they don't quietly break.

Today the preset group's SelectedCategory is a plain auto-property. Choosing a category does nothing to Presets, and the group has no way to rename, delete or duplicate a category. I am giving SelectedCategory a backing field and a setter that clears Presets and refills them from the library for the new category's UID. DeleteCategory then removes the category from the library and from the list, and it sets SelectedCategory to null when the deleted one was selected. Going through the setter, rather than nulling the field, is what clears Presets, so the view never lists presets for a category that is gone. On the export side, the data source needs a way to hand its values on as a FileExportOptionsWrapper and to take such a wrapper back in. Taking one in should also keep the document, book and scope, and then raise a property change with an empty name so every binding refreshes. A null wrapper should only update that context and raise the change.

The test for deletion should add two categories, select the second and put a preset in Presets. After deleting the selected one, it should check that only the kept category remains, that nothing is selected and that Presets is empty. The selection setter and DeleteCategory both call into the library, so whether those calls behave outside the app still needs a look.

The export data source's constructor asks the WPF application for services, which can't run in a test. So the test helper makes an uninitialised instance and puts an empty option table into m_properties by reflection. The test sets Resampler to 3 on one source, hands its options to a second source, and checks that Resampler reads 3 there. Matte was never set on either source, so it should read 0, its first enum value.